The texture format test class also checks texture and buffer handle validity and equality, which is outside its subject. It should cover only texture format support and capability queries, so that failures point to the right area and handle behaviour is tested in one place.

The test class currently does two unrelated things. The format checks call TextureFormatInfo.IsSupported against different GpuCapabilities, for example Bc7RgbaUnorm with bcTextureCompression enabled and Rgba8UnormSrgb on a plain device. The handle test, HandlesAreValidFromOneAndNoneOrSentinelAreNot, asserts several things about handles. TextureId(1) is valid, TextureId.None is not, and TextureId(-1) is not. BufferId values with the same value compare equal, and BufferId(3) differs from BufferId.None. None of that depends on texture formats, so a handle regression would show up as a failure in a format test file.

I am taking the handle test out of this class and leaving the format assertions untouched. Before I do, I still need to check that the same assertions exist in handle-focused tests. If they don't, they should move there rather than be lost. The cases to keep are the valid id 1, the None value, the -1 sentinel, and BufferId equality both with itself and against None. The class name still mentions handles, so renaming it is probably a sensible follow-up.